After the apartments are (re)loaded in the project apartments view, the apartment grid does not refresh: the change notification names something other than the grid's view model property, so bindings to it never update. It should notify the actual grid property. The file also has unused usings that should go.

At the end of the reload in ProjectApartmentsMainViewModel, the code raises OnPropertyChanged(nameof(SetGridViewModel)) and then OnPropertyChanged(nameof(PropertyViewModels)). nameof of a method yields "SetGridViewModel", which is not a bindable property. WPF bindings on GridViewModel therefore never hear that the grid changed. The PropertyViewModels notification is correct and stays. The fix is to raise the notification for nameof(GridViewModel). Calling the setter method again is not an option, because the grid object has already been updated and only the binding needs to re-read it.

While I'm in the file I drop the usings for Common.UICommon.Classes and Common.UITelerik.Enums. I believe nothing in the file uses them any more, but the build should confirm that. Other view models are getting similar using cleanups.

A test should subscribe to PropertyChanged, trigger the reload, and assert that "GridViewModel" and "PropertyViewModels" are both raised.